In the test host, a restart that lands in the init scene only records the scene name, and no init screen is built. Tests therefore cannot follow a restart through its wait for the game server and on into the patch scene. The host should build the real init screen when that scene loads, as the game does, and clean it up after each test.

Right now TestHost sets Application.sceneLoader to loaded.Add, so every scene load only adds the name to the list. For most scenes a test drives the screen it wants by hand. A restart with no data goes to CDefine.INIT_SCENE_NAME, and the behaviour worth testing happens there. That is where the client reconnects, the "Cannot connect to the server." popup appears, and the patch load begins. With a loader that only records names, none of this runs.

So the loader keeps recording every name, and for the init scene it also calls the host's existing Scene helper with typeof(CInitUI) and an empty setup. Program maps the same scene name to that type. Only this one scene is handled specially, so other tests do not suddenly get screens they never asked for. The screen is a GameObject, probably named after the scene, that outlives the test. I need to check how Scene names the root. Dispose then destroys GameObject.Find(INIT_SCENE_NAME) before it disconnects the client and stops the server. Otherwise the screen's Update would keep reconnecting into the next test. When no init scene was loaded, Find returns null, and DestroyImmediate probably has to accept that. This also needs a look.

A test should stop the server and press restart. It should then wait for the init scene and the popup text, start the server again, and wait for the patch scene to load.